The cash and gold currency buttons in the top bar should take the player to the gold section of the shop. From any other menu they should open the shop. If the shop is already open, they should switch to its gold page instead of reopening the shop. This gives players a quick path to buy currency.

This class already holds the top-bar buttons and their handlers, such as `ShowOptionsMenu`, but nothing handles a press on the currency icons. The shop is a state of the menu state machine, so I need an injected `IGameStateMachine<MenuStateId>` to know where we are. I set `UserAccount.ShopCategoryToJumpTo` to `ShopCategories.Gold` first, so that the shop probably opens on the gold category when it is entered fresh. When `MenuGSM.CurrentStateId` is already `MenuStateId.Shop`, publishing another `GotoGSMState` would re-enter or do nothing. In that case I publish a `ShopTopCurrencyIconPressedMessage` so the open shop can turn its own page.

Some other work still needs a look. The shop must subscribe to that message, and the buttons must be wired to `GoToShop`. The paging component now activates only the current page when pages are added. A test should check both branches: from another menu state we land in the shop on gold, and inside the shop we move to the gold page without a state transition.